The tally updates in AdventureReporter carry `(int)` casts around `Math.Min` calls that already return `int`. They add noise and hint at a type conversion that never happens. Make this code, and the similar spots elsewhere, read plainly with no change in behaviour.

In the crafted tally, `current` is an `int` and the inner `(int)Math.Min(10000f, amount)` is an `int`, so `Math.Min(10000, ...)` resolves to the `int` overload. The outer `(int)` does nothing. The deaths tally is the same: `Math.Min(100, count + 1)` is already an `int`. I drop only the outer casts. The inner float-to-int cast has to stay because it truncates the float `amount`. The caps stay at 10000 and 100, and the guard on label length and the 64-entry limit stays as it is.

The same cleanup probably belongs in the sibling files with redundant casts: `((Humanoid)player)` and `((Character)player)` on a `Player`, the `(MethodInfo)` cast on `ignoreBiome.Method`, and `(byte)` in a property pattern. Those only make sense if overload resolution cannot change, and I should confirm that for each one. A test should show that a large `amount` still clamps to 10000 and that repeated deaths of one hit type stop at 100.